The typed table for quadro 740_044 has no place for several amounts the model needs. There is no value column for line 20 of the increases or for lines 35 and 46 of the decreases, and there is none for the capital gain on the holder's business. Those figures cannot be loaded, kept or saved through the dataset. Add them as whole-number amounts, matching the other values in the table. Also give callers a typed way to mark that the RG quadro comes from accounting, which is stored as the value 2, so that this magic number does not appear in calling code.

The table's initialisation builds each column in order and adds it to the table. Increase value lines use the form VarAumValNN as Int64, code lines use VarAumCodNN as String with MaxLength 2, and the decrease lines follow the same scheme as VarDim*. In that sequence VarAumVal17 is followed directly by VarAumCod21, VarDimVal34 by VarDimCod36, and VarDimVal45 by VarDimCod47. So the value columns for lines 20, 35 and 46 are missing. PlusvAziendaTit is also missing between ConiugalePF and Impatriati. Related tables have the same kind of gap in their numbered lines: a VarDimVal81, a CR16DiCui, and a set of EC*_Bar flags. This looks like catching up with the current form rather than a problem limited to this one table.

I will create each new column the same way as its neighbours: Int64, element mapping, added right after the line before it. That keeps the column order following the form's line numbers. I could read these values untyped by name from a loose DataRow, but that would bypass the typed table and its schema, and would split the access pattern every other line already uses. For the origin of the RG quadro, I will use a Short enum nested in the dataset class with the accounting case set to 2. The nested placement keeps it next to the data it describes. The member is called ftp even though the doc comment says "from accounting", and I am not sure why. I will keep the value fixed at 2 and not add other members I cannot justify.

The column creation is only part of the work. Each new dc* field needs a declaration, and the table probably needs matching Column properties and row accessors like the existing ones. The InitVars path used after deserialisation also needs a look, so it picks up the new columns by name. The backing database table must have the same four columns. Otherwise filling or updating the table will probably fail or silently drop the values.

Rows that already exist, or schemas saved before this change, will have no value in these columns. Readers should treat DBNull as "not entered" and not as zero. Tests should check three things. First, that VarAumVal20, VarDimVal35, VarDimVal46 and PlusvAziendaTit exist with type Int64, in the expected position next to their neighbours. Second, that a row round-trips through serialisation, including the null case. Third, that the accounting origin value converts to 2 as a Short.